Two URL-normalizing helpers in the virtual proxy session parsing code assume the virtual proxy prefix is always in the URL. When it is missing, the code goes on with a not-found index and can throw or return a mangled URL. When the prefix is absent, both helpers should hand back the URL unchanged.

In the first helper, url.IndexOf(virtualProxyPrefixUrlSegment, OrdinalIgnoreCase) gives virtualProxyPrefixStartIndex. The code then adds the segment length to get indexAfterPrefix and slices around it. When the segment is not found, the index is -1. The result is then just the segment length minus one, which points at some unrelated spot near the start of the URL, so the string is cut in the wrong place or a Substring throws. The second helper adds virtualProxyPrefixEnd.Length to the IndexOf result right away, in one expression. A miss therefore makes prefixEndIndex equal to the length minus one, and url.Substring(0, prefixEndIndex) quietly takes a fragment that has nothing to do with the prefix. If that fragment holds uppercase letters, the Any(Char.IsUpper) check may then lowercase part of a URL that never contained the prefix.

My fix is to check for -1 right after each lookup and return url as-is. I split the second expression so the raw index can be checked first. I return early rather than throwing because a URL without the prefix is a normal case to pass through. I am not touching the comparison modes, ordinal in one helper and current-culture in the other. Tests should cover a URL without the prefix for each helper and confirm that the exact input string comes back. They should also include a case with uppercase letters early in the URL to show nothing gets lowercased. Both helpers need the same coverage because each has its own lookup.